Region clear progress can end up empty or half-filled for the whole session. This happens when something asks for it before the data tables have loaded, such as a midnight reset while the title screen is up. It should be built correctly the next time it is needed.

Today the region clears getter fills its cache lazily. It first assigns a new empty dictionary to _regionClears, then loops over RegionDataManager.instance.data, calling RouteDataManager.GetRoutesInRegion and GetDungeonsInRegion for each region. If the build runs before the tables are in, as with a midnight reset at the title, something in that loop throws. By then _regionClears is already non-null, so later calls skip the build and return an empty or partial dictionary until the session ends.

I could check "are tables loaded" before building, or clear the cache from the reset path. Both spread the knowledge across callers. Instead I build into a local dictionary and publish it to _regionClears only after the loop finishes. A failed build then leaves the field null and is simply retried on the next use. The exception still reaches the caller, so the reset path's handling of it still needs a look. A test should make the region or route data throw on the first access and succeed on the second. The second access should then return every region, not an empty or partial cache.